Alarm 0 can never be offered as an alarm choice on an output, and it cannot be withdrawn either. Every other alarm number below the count works. Outputs should accept and drop alarm 0 just as they do any other valid alarm, so that the first alarm can be linked to outputs.

In this output's alOn, an alarm number is added to alarmOff.validOptions only when it is not already listed, is below alarmOff.isOn.Length, and is greater than zero. alOff likewise removes it only for values greater than zero. That means index 0 is always refused, even though alarms are numbered from 0 like the AO and BO lists that receive the same notices. The fix is to make the lower bound al >= 0 in both methods, not to shift the numbering. Shifting would put these lists out of step with the other outputs, which get the same change.

alOff still clears the flag of an alarm it removes, so alarm 0 is now cleared as well. Negative values are still rejected. A test should check that alOn(0) adds 0 to the list and alOff(0) removes it and clears its flag. It should also check that -1 and isOn.Length are still ignored.